The diagnostics form's code is harder to read than it should be. The three test buttons each start their worker in a local variable called `ThreadName`, which reads like the thread's name rather than the thread itself. The result checks cast a plain literal `1` to UInt16 for no reason. This belongs to a wider naming tidy-up across the PACU forms. I want clearer local names and no redundant casts, with exactly the same behaviour: the same threads, the same STA apartment, the same OK and warning icons, and the same handling when ResultType is missing or has the wrong type.

Each of `CableTestsButton_Click`, `ConnectionTestsButton_Click` and `HWTestButton_Click` creates a `System.Threading.Thread` over its test function, sets it to STA, and starts it. The local is called `ThreadName`, which is misleading because `Thread` has a `Name` property and the variable holds nothing of the sort. Inside `CableTestFunction`, `ConnectionTestFunction` and `HWTestFunction`, each result from `RunDiagnosticTest` is checked by unboxing `ResultType` to UInt16 and comparing it with `(UInt16)1`. A value of 1 pastes the OK icon and anything else pastes the warning icon.

The cause is naming and noise, not a fault. I'm renaming the local to `testThread` in all three handlers so they stay identical. I'm also dropping the cast on the literal. The compiler promotes the unboxed UInt16 to int for the comparison with `1`, so the result is the same for every possible value.

The cast that matters is the unboxing `(UInt16)` on `CimInstanceProperties["ResultType"].Value`, and I'm deliberately keeping it. The comment above the first check says unboxing needs a boxed UInt16, and that any other type, or null, throws and ends up in the catch. Replacing it with something like `Convert.ToUInt16` or an `is` pattern would look tidier. It would also quietly change which values reach the warning icon and which reach the catch, so it doesn't belong in a rename. For the same reason I'm not pulling the three near-identical click handlers into a shared "start an STA thread" helper. That restructuring may be worth doing separately, but here it would blur a change that should be purely cosmetic.

Nothing outside these methods refers to these locals, so the renames are self-contained. The other forms are getting the same treatment in their own code. Examples are the adapter-list thread in the main form, the `TraceObj` locals, a misnamed `tcpChimney` variable, and the return flag in `RemoveWarningMessage`. Each of those is local to its own method, and I'm touching nothing about the `RichTextBoxReadOnly` and `RichTextBoxPasteImage` pairing.

A test here should pin behaviour, not names. It should check that a ResultType of 1 still produces the OK image and that 0 or 2 produce the warning image. It should check that a ResultType boxed as some other integer type, or null, still ends up in the catch rather than being accepted. It should also check that each button still starts its worker in the STA apartment, since the paste path probably relies on it.